The ETL domain services still carry a DomainIdentifier attribute that routes them through MethodPatchingCodeProcessor during client code generation. The LjEtlCtbExcecaoImpostoItemAjuste service and its sibling LjEtl services should stop going through that processor, so all the ETL services generate the same way.

Right now LjEtlCtbExcecaoImpostoItemAjusteDomainService has a DomainIdentifier naming "ProcessorOverviewLjEtlCtbExcecaoImpostoItemAjusteDomainService" with CodeProcessor set to Beltaro.Tools.MethodPatchingCodeProcessor. The same pattern appears across the LjEtl services: Produtos, ProdutosPrecos, ProdutosPrecosOn, EstoqueProdutos, Entradas2, Filiais, ClassifFiscal, CtbExcecaoImposto, ClientesVarejo, ClientesVarejoLgpd and EstoqueSugestaoProduto. Some of them spell the attribute with the full System.ServiceModel.DomainServices namespace, and it sits in different places relative to EnableClientAccess and the custom authorization attribute. So I have to find every occurrence, including those partial class files where the attribute is declared more than once.

I'll delete the attribute and leave EnableClientAccess and the authorization attributes as they are, instead of pointing CodeProcessor at some other processor. That way the services use the default generation path. One thing to check is whether generated client code or callers depend on a member that MethodPatchingCodeProcessor added or rewrote. Another is whether the `using Beltaro.Tools;` directives are still needed. A build of the client project should confirm that the generated contexts still compile and expose the same query methods.